The text screen dump that the UI tests read leaves things out. List rows that show an image next to their text, such as the arrow on "Settings" or the icon on "Add mailbox" on the Me page, come out as bare text. Toolbar items never say when they are disabled, although buttons do. So tests cannot see what a user sees, and two different screens can produce the same dump. The dump should list row images in the position where they appear, and mark disabled toolbar items the same way as disabled buttons.

The renderer currently writes a row like "#9 Settings" using only its text, and a toolbar item as "#1 [Settings]" whatever its enabled state. Buttons in the same dump already get a " (disabled)" suffix, as "#5 [Log in] (disabled)" on the login page shows. That makes toolbar items the odd case. Row images are simply dropped. On the Me page the trailing chevron and the leading add-user icon are what tell a navigable row from an action row, and the dump loses that.

I want the renderer to walk a row's children in layout order and print each part. Images should use the same "[image name]" form that standalone images already have, such as "#6 [image unchecked.png]". An image before the text then prints first: "#8 [image adduser.png] Add mailbox". An image after the text prints last: "#9 Settings [image nexti.png]". I prefer this to a fixed suffix or a flag, because it keeps the dump close to what is on screen and needs no special case per page. For toolbar items I will reuse the existing disabled suffix instead of inventing a new marker. On the new-account page the Settings toolbar item will then read "[Settings] (disabled)".

One edge case is a row that holds several cells, such as an account line with a checkbox image. Its parts need a clear separator, and the account-switching test probably ends up expecting "name | [image unchecked.png]". Localized rows must keep the image names untouched, since only the text is translated, so the Chinese variant of the Me page gains the same image tokens. Any test that ends a row match with text followed by a newline will now fail if that row carries an image. The sync-frequency row on the account page is one such case, and other assertions probably need the same update.

The tests should pin three things. The login page must show the disabled Settings toolbar item. The Me page must show the exact position of each image in both English and Chinese. In the regex-based assertions the brackets of the image tokens must be escaped, so that they match literally.